The Activities menu shows every activity from SetReferences.xml in one flat list, and with many activities it is hard to find the one you want. Activities should be grouped in sub-menus by a category given for each entry in SetReferences.xml. Entries that have no category should stay directly under Activities.

Right now each SetReference holds only a ListName and a ClassName. SetReferences reads those two attributes from every /SetReferences/SetReference element, and FormWorkspace.LoadActivityList adds one item per known class straight onto MenuItemActivities. Nothing in the data tells the menu how to group activities. So I'm adding a Category property on SetReference, filled from a Category attribute of the same name in the loader. I'm keeping it a plain string and not adding a nested XML structure, because that keeps the file format flat and the loader a one-liner. GetAttribute returns an empty string when the attribute is missing, so older entries read as having no category, and the menu can treat an empty string as "no folder".

In LoadActivityList, I can look up a category sub-menu by Name in DropDownItems, create it if it isn't there, and add the item to it. The class-existence filter stays as it is. SetReferences.xml itself probably needs Category attributes added, and the doc comment should mention the new attribute. The workspace test should reach "Advanced Addition" through the "Advanced Number Operations" folder, which checks that grouping works end to end.